The session tests repeat the same long step sequence to land a single poop on the building: press P, wait a frame, click Poop twice, hit daPopo building, wait a frame. It is written out by hand in several places, and one helper wraps it inside a loop that only fits one caller. This makes the tests hard to read, and a change to the poop flow would mean editing many copies. Landing one poop should be a single reusable step, with each test choosing how many times to repeat it.

Right now FinishPoopMission loops "key P, frames 1, click Poop twice, hit daPopo building, frames 1" for as long as MissionManager.myMisId is 1. Only the level-up test calls it. The mission-progress test needs the same sequence in two other places: once before it takes mission 1 and once inside a loop that runs from 1 up to target minus one. Neither place can use the helper, because the helper decides on its own when to stop. So the sequence is copied by hand there, and the three copies could drift apart.

I'll turn the helper into LandPoop, which runs the sequence exactly once and has a comment to match. The level-up test then owns its loop inline: while myMisId == 1, LandPoop. The other test calls LandPoop directly in both places. I thought about a count parameter, but the two loops stop for different reasons, one on a mission-id check and one on a fixed count. A plain single-step helper fits both without flags.

The final partial step in the progress test, which is click Poop, hit building, frames 1 with no key P and only one click, is a different sequence on purpose. I'll leave it as it is. None of the assertions change, so the tests should still check the same things: level 5 and the XP math after the mission, and the progress text and xpCurrency as target times 100. This matches the AssertFaces cleanup happening in the world script tests, which is also refactoring only.